Rows, tables and result entries across the lobby, ticket, table and network scripts are spawned with `Instantiate(...) as GameObject`. That cast is redundant noise. It should be dropped everywhere so spawning reads consistently, while the UI that gets built stays exactly the same.

In `cash_game`, the cash-game rows and the chip-plan rows are both created with `Instantiate(prefab) as GameObject` and then parented under their containers. The same pattern appears in `tickets`, `tournament`, `table_num`, `UserDetails` and `NetworkUtility`. Each variable is already typed `GameObject`, so the cast only matters if the prefab fields are declared as something looser, such as `Object`. If they are `GameObject`, the generic `Instantiate<T>` overload returns `GameObject` directly and the `as` does nothing. It could also hide a null if the type ever changed. I'll confirm that `cash_player`, `ChipsPlan_player` and the prefab fields in the other files are typed `GameObject`, because otherwise dropping the cast won't compile.

I'm keeping the plain `Instantiate(prefab)` calls plus `SetParent(..., false)` instead of switching to the `Instantiate(prefab, parent, false)` overload. That keeps this a pure cleanup with no change in parenting order or timing. All call sites should change together so the style stays consistent. Behaviour shouldn't change, so a quick check is enough: the lobby, chip plans, tables and results still populate with the same number of children, in the same order, with the same text.